When an upload posts a queueId, the upload handler's error heading echoes that value straight into the HTML, so any markup in it gets interpreted instead of shown as text. The value should appear HTML-encoded, and a test should confirm it.

The handler builds a heading from a message, either 134852083 or 134852091 depending on Global.g_use_ct_msgs, then appends " (printerQueueId : " and the raw post_params["queueId"], closing with "...</h1>". Because the value is joined in unencoded, angle brackets and ampersands from the client go into the page as markup. I'll wrap the value in System.Net.WebUtility.HtmlEncode at that spot. Encoding at output, rather than rejecting or stripping input, keeps the reported id readable exactly as sent. A null queueId should still give an empty string, as plain concatenation does now, but I want to confirm that.

For the test, the existing upload test already calls site.Upload with extra name/value pairs. I'll add "queueId" with "<b>q</b>", keep the returned response, and assert it contains "(printerQueueId : &lt;b&gt;q&lt;/b&gt;". The upload should otherwise still succeed as before, so the job assertions stay in place.